When a MIDI momentary switch is mapped to the dashboard's avoid-type target, each mode picks the avoid type after the one its name shows. The last mode falls outside the known types. Each mode should set exactly the avoid type it is labelled with.

`Modes` builds the list from `AvoidTypeExtensions.Names.NamesByEnumValue()`, drops the first name with Skip(1), and puts "Toggle" in front. So "Toggle" takes position 0, and every later position m holds the name of avoid type m again. The setter still adds one, casting `mapping.SettingMode + 1` to `AvoidType`, and its comment calls this undoing the Skip(1). It doesn't undo anything. The Skip and the Prepend cancel each other out, so the +1 shifts every choice by one. The highest mode would cast to a value past the last avoid type.

The smallest fix is to cast `SettingMode` straight to `AvoidType` and correct both comments so they describe this mapping. I'm keeping the mode list as it is, because its labels are already right.

This assumes the enum values run from 0 with no gaps, in the same order as `NamesByEnumValue`. That probably holds, but I still need to check. Mode 0 ("Toggle") should still be handled before this point, and I need to confirm that too.

A test should check two things: mode m sets the avoid type named at position m of `Modes`, and the last mode sets the last avoid type.